The WCF callback objects behind offline config elements and network authentication are plain classes, so nothing keeps their service connections from lapsing when idle. Both should gain the same keep-alive behaviour, shared rather than duplicated, so long-running sessions stay usable.

ConfigElement<TSnapshot> is an abstract base that only implements IOfflineConfigServiceCallback. Its documented job is wrapping TakeSnapshot and turning exceptions into a logged null or false result. It carries no connection-lifetime handling. The authentication client's AuthenticationServiceCallback is in the same position: a bare IAuthenticationServiceCallback with Single concurrency. Both are duplex callback endpoints, and the behaviour they lack is the same. So I want it in one common base class, KeepAliveService in NetworkUtils.Platform, rather than a timer in each callback. Because C# allows only one base class, this works only as long as neither type already extends something else, and the current declarations show that neither does.

Inheriting it on ConfigElement means every subclass marked with OfflineConfigElementAttribute picks it up without being touched. I still need to check whether KeepAliveService has abstract members or constructor arguments those subclasses must now supply. I also need to check that its members don't collide with existing names. A test should pin down that a concrete config element and the authentication callback both report as KeepAliveService, and that snapshot error handling still returns null or false with logging.